A hit box on a voxel fractal does not behave like the rest of the fractal. After it touches the map floor it can stay disabled, and a shell striking it blasts with its own default radius, not the one configured on the fractal's exploder. Hit boxes should recover and respect the configured blast size.

In ChildHitBox, when the parent VoxelFractal is first resolved, I copy maxHits from parent.maxHitCount, but expRadius is never taken from anything. It keeps whatever default the field has, and the exploder's ExplosionRadius is ignored. I'll read expRadius from parent.exploder.ExplosionRadius in the same place. That keeps one source of truth instead of making designers tune the field on every child box. The collision handler also increments currentHits and then returns early when the root is tagged "MapFloor". That path probably skips the ResetCollision coroutine that other hits go through, so the box stays off. Starting ResetCollision before that return fixes it, though the floor is still counted in currentHits. I still need to check whether currentHits should also be left alone there.

The arena test should cover both fixes. After the floor and ResetColliders, a collision at boxes[1]'s collider centre must clear the voxel there. Then EnteredCollision on boxes[2] must remove more than one voxel, which shows the exploder's radius is used. The test volume probably needs the "PicaVoxelVolume" tag so the explosion can find it.